Converting a WPF flow-document table to plain text breaks on some tables. A row whose cells span several columns, or a row with more cells than the table declares columns, either throws an index-out-of-range error or produces widths that are badly wrong. Right- and justify-aligned cells are also not padded the way their alignment asks. Such tables should convert cleanly, keeping columns lined up and honouring each cell's alignment, so the copied text stays readable.

Right now the converter sizes `columnWidths` from `table.Columns.Count` and then walks each row's cells with an index that goes up by one per cell. That assumes every cell takes exactly one column and that rows never hold more cells than the table declares. A WPF table doesn't promise either. An extra cell runs off the end of the array, and a spanning cell throws off every column index after it. A spanning cell's text also gets counted against a single column, so that column is inflated by text that really belongs across several.

I'll size the array as the larger of the declared column count and the widest row, where a row's width is the sum of its cells' `ColumnSpan`. An empty row set needs `DefaultIfEmpty(0)` so that `Max` doesn't throw. While walking a row I'll advance the index by `ColumnSpan`, and only cells with a span of 1 will feed the width measurement. I considered splitting a spanning cell's length across the columns it covers. That adds complexity, though, and its result depends on how the row renderer lays out spans, which still needs a look in `TableRowToText`. Skipping spanned cells when measuring is simpler and keeps each column fitted to its own content.

In the alignment switch, `Right` currently hits no case. I'll pad it on the left, and I'll treat `Justify` like `Left`. Tests should cover a row with more cells than declared columns, a row containing a two-column span followed by more cells, an empty table, and right-aligned and justified cells.